The chat list layout code in the combat chat screen is hard to read and maintain. Its locals have meaningless names like gameObject, gameObject2, num, num2 and num3, so it takes effort to tell which variable is the row, the separator line, the text, the gap between rows or the gap under the text. I'd like the locals in this layout routine given descriptive names so the positioning logic reads clearly. Behaviour must not change: same row cap, same reuse and cloning of rows, same spacing and positions.

This routine fills the chat list. It takes the text list and caps the number of rows at the smaller of _maxCountItems and the message count. A comment says that cap is 50. It then walks the rows. A row that already exists in _itemsList is reused. Otherwise a new row is cloned from _itemBase, named "Item" plus the index, activated, parented under _itemsContent and added to the list. For each row it finds the "Line" and "Text" children and sets the text through a temporary TKText that it destructs straight away. It puts the line below the text's lowest point with one gap. Every row after the first goes below the bottom of the previous row with the other gap. Both gaps are DisplayController.Mult(7f) negated.

Nothing here is broken. The only problem is naming. Locals such as gameObject2, gameObject3, gameObject4, num and num2 hide what they mean. The two gaps have the same value, so num and num2 are especially easy to swap by mistake. I'll rename by role. The current row becomes row. The children become line and text. A freshly cloned row becomes newRow. The TKText wrapper becomes textView. The gaps become rowGap and lineGap, and the cap becomes rowCount. The previous row's minimum point becomes prevRowBottom, which matches how it is used. I'll also tighten the comment about the two gaps so it names the new variables.

I could have merged the two gaps into one constant, since they are equal. I won't. Keeping them separate keeps the two spacing concerns independent for whoever tunes one later. Merging them would also be a design change, not a rename. For the same reason I'm not hoisting the Mult calls or restructuring the reuse-or-clone branch. This is meant to be a pure rename with no change to logic or call order.

The risk is a wrong mapping. I need to make sure lineGap is used where num2 was, in the line's Y offset, and rowGap where num was, in the row-to-row offset. The loop bound must still use the min of the cap and the count. The else branch for i equal to 0 continues past what I'm editing. I should check whether it refers to any of these locals and rename them there too, so the code still compiles. The names are local to this method, so no other file needs to change.

For testing, no behaviour should move. A layout check with a few messages, where some wrap to several lines, should give the same row Y positions and line offsets as before. A check with more messages than _maxCountItems should still produce exactly that many rows. Calling the routine twice, first with fewer messages and then with more, should reuse the earlier rows and only clone the missing ones.